When an error is caught and handed to the error handler, the logged class and method name are one level too high. They name the caller of the method that caught the error instead of that method. The log should name the method where the error was caught, so that entries point to the right place.

Right now the handler builds a stack trace and reads frame 2. Frame 0 is the handler itself and frame 1 is its caller, which is the method that caught the exception. So frame 2 is one level above that. The class and method passed to Manager.LogError then describe the wrong code. The same off-by-one also means that if the handler is called from a top-level method with only two frames, the FrameCount >= 3 guard leaves both names empty when they could be filled. The fix is to read frame 1 and lower the guard to FrameCount >= 2, so the index and the bound stay consistent.

A few edge cases remain. Inlining or a lambda caller could change which frame is actually index 1, and DeclaringType can be null for some dynamic methods. I am not handling either of those here. A test should call the handler from a known method inside a catch block and check that the logged class and method name that method. A second test should confirm that a two-frame call now fills both names.